Starting a new chat has no list of people to pick from. The loader has no way to fetch the user's chat contacts. We need one that returns them as a single group named after the app, with teachers on their own and the other contacts gathered as parents under the child their subtitle names. The user themselves must be left out, and a service error must give an empty result instead of a crash.

The loader already wraps other WCF calls the same way. It gets the client from WcfClient.Get(), makes a TaskCompletionSource, wires a Completed handler inside Task.Run, fires the Async call and returns tcs.Task. There is nothing for GetChatContacts, so the create-chat screen has nothing to list. I'll follow that same pattern. On error, checked with WcfClient.HasError and handleResult false, I set an empty sequence so the caller can show an empty list without its own try/catch. I drop the user's own entry by comparing LoginId with the stored "singlelogin_clientid".

Each contact becomes a CheckedParticipant. I copy Subtitle into both Subtitle and SubTitle, since both properties seem to exist and the views may bind either one. Teachers are split out by IsTeacher. Non-teachers are grouped by Subtitle into ChatChild entries whose DisplayName is the subtitle, so parents with the same child end up together. Contacts with a null subtitle group under a null key, which still needs a look in the UI. A test should open the new-chat page and check that the contacts list appears, that the user is not in it, and that picking one enables Next. The settings model also needs its participants passed in through Init, which the chat page's settings button will do.